The DATIM description table in the exportation namespace cannot be read more than once. Each read of myBaseDeDonneesDatIm adds the Zone, Libelle and Valeur columns and the six zone rows again, so the second read throws on the duplicate column. The accessors also only work once something has read the property to create the rows. Any code that touches the table twice fails, and a caller that never reads it first gets an empty table. The table should be built once, be present as soon as the object exists, and be readable any number of times.

Right now the _DatIm constructor only creates an empty DataTable in _myBaseDeDonneesDatIm. The getter for myBaseDeDonneesDatIm then adds three columns, Zone as Int32 and Libelle and Valeur as String, plus six rows for zones 0 to 5, every time it runs. The second call to Columns.Add("Zone", ...) throws because a column of that name already exists. The doc comment admits this and says the accessors depend on exactly one earlier read having created the rows. That puts a hidden ordering rule on every caller, and the rule breaks as soon as two code paths both need the table.

The fix is to make the getter idempotent: it builds the schema and the rows only when the table has no columns yet. Then I read the property once in the constructor, so the rows exist before any accessor runs. I could move the whole build into the constructor and have the getter just return the field. Keeping the guarded build inside the getter is a smaller change, though, and it still works if something reaches the property before the constructor's read. Checking Columns.Count == 0 is enough for the guard, because columns and rows are always added together in the same block. The constructor's read goes into an unused local; its only job is the side effect.

One edge case: if a caller clears the rows but leaves the columns, the guard will not rebuild them. That case does not come up in the code I am touching. The sauvegarde namespace has its own _DatIm class with the same flaw in _mmyBaseDeDonneesDatIm, so it gets the same guard and the same constructor read. The doc comments on both classes need rewriting so they no longer describe the throw-on-second-read behaviour.

A test should create a _DatIm and check two things. The first is that reading myBaseDeDonneesDatIm twice does not throw and returns the same instance. The second is that the table holds exactly three columns and six rows, with zone 0's Valeur set to "DATIM". It should also check that the accessors work right after construction, with no explicit read first.